The check that decides which Subiekt connection mode to use compares the "ParOgolne_RodzajERP" setting against a bare 3. Nobody reading it can tell which ERP that stands for. The check should name the ERP kind it means, Navireo, and the magazyn and kadry connections should behave exactly as they do today.

At present, both the magazyn and the kadry connection steps read the "ParOgolne_RodzajERP" setting through PoleUstawienia.WczytajWgNazwa. They convert it with NaInt() and compare it with a literal 3. When the value matches, PolaczZBazaSubiekta is called with false as its third argument, and otherwise with true. The 3 means Navireo, but nothing at the call site says so. The two places repeat the same magic number, so one could drift from the other. I want both comparisons to use the RodzajERP.Navireo enum value, cast to int. The setting is stored as a string and parsed by NaInt(), so keeping the integer comparison with a cast is simpler than parsing straight into the enum.

The one thing that must hold is that RodzajERP.Navireo really equals 3. If it does not, the connection behaviour changes silently, so I still need to check that enum. The same cleanup is happening elsewhere, for example a group id of 15 is being replaced by a named constant, and other spots that compare RodzajERP as a literal probably deserve the same treatment. A test should pin down that a stored "3" still selects the false path for both BazaMagazyn and BazaKadry, and that any other value, or a missing setting, still selects the true path.